The account object on "User" makes itself persistent and destroys any later copy on its own, so the account's lifetime is not set by the start scene. Keeping it should be the start scene's job, once per run, so a fresh start reliably gets fresh account state.

Today NetworkAccount.Awake checks for an existing Instance and destroys its own GameObject if another exists. Otherwise it claims Instance, calls DontDestroyOnLoad and subscribes OnInvited to Client.Instance.Match.Invited. Because of this, whichever copy woke first survives. A later start, such as a restart in the tests, probably keeps the old account instead of building a new one. The comment on the class also ties persistence to the component itself. I drop the duplicate check and the DontDestroyOnLoad call and let Awake simply take Instance. The start scene then decides how long "User" lives, and the comment says so.

The risk is that two "User" objects are live at once. Awake now just overwrites Instance, and each copy adds its own Invited handler. I still need to check that no later scene, Login in particular, carries its own "User" object. I also need to check whether the handler is removed when the object is destroyed. The tests should boot through "StartUp", wait for Login, and then see LOGIN fire. After a restart with a wrong saved password, LOGIN should not come, and the refusal message and recovery mode should appear.